Several UI test fixtures each carry their own copy of the same setup and teardown. Every copy makes a temporary config folder, writes small HTML pages into it, points GLOBAL_CONF_FOLDER at it, turns off the settings manager and private mode, opens a main window, and then undoes all of that afterwards. Each also has its own Url, Page, Pump and Click helpers. The copies have already drifted apart: some Url helpers take a file name and others take a bare page name. I want one shared base for the window-with-tabs tests and the other window tests, so that a fix in one place reaches every fixture.

Today WindowWithTabs builds everything in one SetUp method, OpenWindow. It creates a random temp folder, writes a.html, b.html and c.html, swaps Constants.GLOBAL_CONF_FOLDER, sets UserSettings.useManager and privateMode to False, clears MainApplication.messagePanels, and takes the program's default MainApplication instance, forcing its handle. It then adds tabs c, b and a and pumps. The TearDown disposes the window, restores the folder and useManager, and deletes the directory. It also defines Url (name plus ".html") and a shared Pump. TabMenuTests adds its own Page helper.

MainWindowTests and BookmarksHistoryTests repeat nearly the same code with small variations, and that duplication is the problem. I am splitting it into layers. ConfigFolderFixture owns only the temp folder and the GLOBAL_CONF_FOLDER swap. WindowFixture sits on top of it and writes the three pages, sets the UserSettings flags, creates the window, disposes it, and restores useManager. It also provides Url and Page. Pump and Click move into a WindowHelpers module. How the window is made is the one real difference between fixtures. Some use a fresh `New MainApplication()`, while others must use My.MyProject.Forms.MainApplication because the page objects or bookmark classes reach the window by its name. So I make that an overridable NewWindow function rather than a flag or a separate base class.

WindowWithTabs therefore inherits WindowFixture. Its NewWindow override clears messagePanels, takes the default instance and touches its Handle. Adding the tabs moves into its own SetUp, OpenTabs. NUnit runs base-class SetUp before derived SetUp, so main and dir exist by the time OpenTabs runs. Tabs() still uses bar and dir and needs no change. TabMenuTests drops its private Page because the base now supplies one that reads main.TabContainer, which is the same object as bar.

A few details need care. Some fixtures have extra teardown, such as restoring homePage and privateMode in the bookmarks tests. That becomes a derived TearDown, which NUnit runs before the base teardown, so the window is still alive while it runs. Callers written as Url("a.html") become Url("a"). MainWindowTests used to write a folder containing note.txt, so any test that relies on it probably needs to create it itself. The existing tests should keep passing unchanged in meaning: the tab order from Tabs(), which tabs get selected, and the temp directory being deleted after each test.